Copying a PointArray, or deriving a new zone from one (for example a clip intersection), keeps the name, direction and Dorlevia settings but loses the "validate zone for ascending" setting. Copies should carry that setting too, so that duplicated or clipped zones keep validating the way the original does.

CopyNoPoints copies the shape's metadata from the source: the name, the direction, and Dorlevia values such as DorleviaCharReach, DorleviaCharAngle and DorleviaQuickSetResistiveAngle. It leaves out DorleviaValidateZoneForAscending, so the copy keeps whatever default it was given. ClipIntersection builds its result through CopyNoPoints, and its comment openly says the flag is not carried. That makes it an inconsistency someone noticed and did not fix. The right fix is one assignment inside CopyNoPoints next to the other Dorlevia fields. Patching each caller would be worse, because every caller that goes through CopyNoPoints picks up the fix at once, probably including Copy. The ClipIntersection comment should then drop its caveat.

For the test, I extend the existing copy test. It sets DorleviaValidateZoneForAscending to false on the source, which is probably not the default, so a copy that ignores the flag would not pass by accident. Then it asserts that the copy also reports false.